The periodic compass correction snaps the view back to compass north even when the user steers with the joystick, overriding the user's own turning. The correction should only run in automatic movement mode, and resume when the user switches back.

Right now, each frame after CalibrateGyroscope and CheckCompass, the code adds Time.deltaTime to _compassTime whenever the compass is started and active. Once that reaches _controller.CompassCalibrationInterval, it resets the timer and calls _compass.CorrectAngle. Nothing checks how the user is moving, so joystick turns get undone every interval. The fix is to gate the condition on ApplicationData.Instance.Movement being MovementType.Automatic. I put that check first, before the compass checks and the timer. Because the condition short-circuits, _compassTime does not build up while the joystick is in use. So switching back to automatic picks up the interval where it paused instead of counting the joystick time toward a correction.

For the test, I set MovementByName to "Joystick" before the compass's first reading. I wait past the interval, check the angle stays 0, then switch to "Automatic". After waiting again, the existing north correction should still happen.